The audit logging manager's code is harder to read and search than it should be. Two private helpers have misspelled names: "PerformOpertaion" and "MakeStorePreperation". The audit event handler's argument has an unclear name, "eghargs". The event manager is cast to IEventManager in two places, which suggests the factory might return something else. I want the spelling fixed, the handler argument given a clear name, and the casts dropped if they are not needed. How audit logging behaves must not change. This is a readability cleanup so that anyone searching for or reading these paths finds what they expect.

Today the class gets its event manager in two places. The static `_eventMgr` field applies an explicit `(IEventManager)` cast to `EventManagerFactory.GetEventManager()`. The method that fires the audit event applies an `as IEventManager` conversion before calling `FireEvent`. The static `_auditLogHandler` lambda names its event argument `eghargs`. It reads `"action_type"` from it and, when that value is non-null, calls `PerformOpertaion` with the action type and the `AUDIT_LOG_OPERATION` payload. The static constructor builds `_targetFile`, creates `_loggingRecords` and calls `MakeStorePreperation`. None of this is wrong in behaviour. The names are just misspelled or opaque.

Both misspelled methods are private static, so their callers are limited to this class. `PerformOpertaion` is called only from the handler lambda, and `MakeStorePreperation` only from the static constructor. Renaming them to `PerformOperation` and `MakeStorePreparation` therefore has no effect outside this file. Renaming the lambda parameter to `eventArgs` is purely local. I prefer renaming in place to adding wrapper methods or keeping the old names as aliases. Nothing outside the class can reach them, so a compatibility shim would only add clutter.

The casts need more care. Dropping them assumes `GetEventManager()` already returns `IEventManager`, or a type that converts to it implicitly. I still need to check the factory's return type. If it returns a base or object type, removing the casts breaks the build. Removing the `as` also changes the failure mode in principle: a non-matching instance would have produced null and then a NullReferenceException at `FireEvent`. With a correct static return type, that case cannot arise. Either way, the build confirms the assumption.

A test should pin down that behaviour is unchanged. Firing an audit event with an action type and parameters should still reach the operation dispatch and record the operation. An event without `"action_type"` should still be ignored. Initialising the class should still prepare the store directory under the common application data folder.